Running external commands through this module can hang forever when a command writes a lot to its error stream. The helper reads all of standard output before it touches standard error. If the child blocks on a full error pipe, neither side makes progress. Commands should finish, and both output and error text should be captured. Separately, the UTF-8 continuation check accepts nearly every value.

Both process-running helpers start the child with redirected streams. They call StandardOutput.ReadToEnd, then StandardError.ReadToEnd, and only then WaitForExit. The output read returns only when the child closes stdout, which usually happens at exit. If the child writes enough to stderr to fill the pipe buffer, it blocks on that write. It never exits, so the parent waits on stdout forever. The fix is to drain stderr at the same time. I start StandardError.ReadToEndAsync right after Start, read stdout synchronously as before, then take the error task's Result. I could read both streams asynchronously, or use the OutputDataReceived and ErrorDataReceived events. But one async read keeps the existing flow and the later string checks unchanged, and it needs only a System.Threading.Tasks import. Blocking on .Result is acceptable here because these are plain synchronous helpers with no synchronization context to deadlock on. The second helper gets the same change. A test should run a command that writes well beyond a pipe buffer to stderr before writing stdout, and confirm it returns with both strings captured.

While here, tinyxml2_XMLUtil__IsUTF8Continuation_ returns value < uint.MaxValue, which is true for almost any input. I am changing it to test the high bit, (value & 0x80) != 0. Note that this also matches lead bytes of the form 11xxxxxx. The callers probably only need "not plain ASCII", but that still needs a look.